In the method that looks for a free channel number, the local holding the device set is called `deviceManager`, but it is only the collection of devices. The misleading name makes the search logic harder to read. It should be named for what it holds, and behaviour must stay exactly the same.

The free-channel lookup opens a `LinqProvider`, takes `dao.Devices` into a local named `deviceManager`, and starts at the device count plus one. It walks downward while the candidate is above zero, returning the first channel with no matching `ChannelId`. After that it walks upward while the candidate is below 250. Nothing in that variable manages anything. It is just the device collection queried with `Count` and `FirstOrDefault`, so `deviceManager` suggests a service object that isn't there. Renaming it to `devices` is the smallest fix. It touches only the declaration and its three uses, and it leaves the bounds, the search order and the comment's worked example unchanged.

This belongs with similar name cleanups elsewhere: `log` lambdas that are really devices, `message` loop variables that are really accounts, and `okCode` values that actually hold error codes. No behaviour changes, so the existing tests for channel allocation should still pass. If there are none, a test should cover the documented case where channels 1, 2 and 4 give 3.